Two client-flow tests stop short of what matters. The skill-slot test only checks that the UI warns "This skill is not learned yet." It never checks that the server also refuses to slot an unlearned skill. The avatar test puts on a shirt but never takes it off. We want both covered: the server keeps the slot empty when asked directly, and unequipping the shirt brings back the role's own upper body.

Right now the slot test drives page.SlotRight.OnConfirmBtn, asserts the warning text, and closes the warning. That proves only the client gate. A client that skips the UI could still send the request, so I want the test to call player.SendRPCSlotSkill(0, Slash) directly. Then, after some frames, I read the server's skill book for the "exclusive" account's PlayingRole and assert that SkillSlots[0] is still 0. I check server state and not client UI state, because the refusal has to come from the server. Whether the server enforces this today still needs a look. If it doesn't, this test will show it.

For the avatar test, the equip step already asserts that the shirt is in place. I extend it with SendEquipOperation(EquipOperation.Off, shirt). Afterwards the BodyUpper equip entry should read -1, and player.AvatarBodyUpper should fall back to the "wearer" role's own BodyUpper, read from the server so the test holds no hardcoded value. Both additions wait 15 frames, matching the waits already in the file.